The accounts receivable product details search ignores which accounts receivable record it is for. It returns rows unrelated to the requested record, or fails if the procedure needs that input. Separately, a failed save, such as a concurrency conflict or a database error, leaves the connection open. That leaks connections under repeated errors.

The search method sets up qaQt_spAccountsReceivableProductDetailsSearchList as a stored procedure. It adds the @record_count input/output parameter, but it never passes the accounts receivable id that the criteria object holds in mAccountsReceivableId. So the procedure either fails or returns details for every record. I'll add an Int32 @accounts_receivable_id parameter through Helpers.CreateParameter, before the record count parameter, which is built directly with dbCommand.CreateParameter. I still need to check that the procedure declares exactly that parameter name.

In the save method, the connection is opened, then ExecuteNonQuery runs, then a zero result is checked, then concurrency and id values are read, and only after all that is Close called. Any exception along that path, including whatever the result == 0 branch raises, skips Close. Wrapping everything after Open in try/finally closes the connection on every path. I keep this narrow instead of changing the connection's ownership. A test should confirm the search filters by id, and that the connection is closed after a concurrency failure.